When a screen loads, the active-program record for it in C14_ACTIVE_PG has no window handle. StartUp inserts that row at launch, but nothing records which window belongs to it afterwards. Each screen should be able to store its window handle in its own row from its Load handler, with failures reported as an error message.

The FK01 module already holds small data helpers that follow one pattern: return 0 on success, return -255 on failure, and pass the message back through a ByRef PO_ErrMsg. FK01_GetUnyoInfoOne is an example. No helper writes to C14_ACTIVE_PG. StartUp creates the row when the program launches, but the HWND column is probably left empty until the form exists. I want a function that a form's Load can call with its PG id and Handle. It should run a single UPDATE through gcnnMain.RunSql, keyed on KAISYA_CD, PG_ID and TANID, using gstrKaiCd and gstrTanmatu. The handle gets stored with ToInt64 so 64-bit values aren't cut off.

I am choosing UPDATE over an upsert because StartUp owns creating the row. If the row is missing, RunSql probably still returns Success, so the function reports 0. That is worth checking if callers depend on the row existing. Any result from RunSql other than Com01Err.Success maps to -255 with a fixed message. A test should seed a C14 row, call the function, and check that HWND equals the handle value. It should also confirm that rows for other terminals or PGs are left alone. Some test inserts in other files now list their columns explicitly, which suggests schemas are changing; C14 test setup may need the same care.